On HANA, a report filter breaks when its document-number or date column is qualified with a table name, such as OPCH.DocNum. The filter builder wraps the whole name in one pair of double quotes, so HANA reads it as a single identifier with a dot inside, and no such column exists. The query fails and the range filter is lost. Qualified column names should work on HANA just as they do on SQL Server, so reports that join tables can filter by number and date ranges.

On the HANA path, BuildAddQueryString quotes sNumName whole for the less-than, greater-than and BETWEEN forms of the number range, and quotes sDateName whole for the date range. A value like OPCH.DocNum therefore becomes one quoted identifier, "OPCH.DocNum", rather than "OPCH"."DocNum". HANA quoted identifiers are case-sensitive, and a dot inside quotes is part of the name, not a separator. The SQL Server branch uses bare names, so it is not affected and stays as it is.

The smallest fix is to replace each dot in the name with a closing quote, a dot and an opening quote, inside the outer quotes that are already there. An unqualified name has no dot and produces exactly the same text as before. A two-part or three-part name (schema, table, column) is quoted part by part. I could instead split on the dot and rejoin the parts, or require callers to pass names already quoted. Replace is a single expression per site, and it leaves every caller unchanged. All four HANA sites need the same treatment: the three number-range forms and the date clause. Otherwise a report with a qualified number name but a bare date name, or the other way round, would still break. I am assuming no real column name contains a literal dot or a double quote. Names that already carry quotes would come out double-quoted, so I should probably check the callers for that.

Tests should check that the HANA output for OPCH.DocNum reads "OPCH"."DocNum" in all three number forms and in the date BETWEEN clause. They should also check that a plain DocNum still produces "DocNum", and that the SQL Server output is unchanged.